On the battle end screen, the replay option should be visible after both a win and a loss, so players can reach the recording of the battle they just played. Today the integration test does not check this, and in the test scene setup the replay button is probably left hidden.

The battle test finishes a battle and then checks the end screen. It checks the title sprite and the main background sprite for victory or defeat, and it checks that the reward rect is active only on a victory. Nothing checks the replay GameObject. The replay button probably depends on the EveryplayWraper singleton. The test scene bootstrap in GameScenes never creates that wrapper, and its Awake never sets `instance` before DontDestroyOnLoad. So the end screen probably finds no wrapper and hides the replay button.

I am making two small fixes. GameScenes will create an EveryplayWraper next to the other global services, and Awake will assign `instance = this`. I am not mocking the wrapper in the test, because that would hide the real bootstrap gap. I will assert that `replayGameObject` is active without tying it to `victory`, since replay should be offered after both outcomes.